The login tests write the full INSERT statement for the Login table twice. The database set-up helper keeps its own local copy. The test where one user name is held in two centres keeps a second copy, and that copy inlines IdLogin, Disabilitato, IdCentro and Amministratore as literals instead of passing them as parameters. If the Login columns change, the two copies can drift apart, and the extra user could end up seeded differently from the rest without anyone noticing. I want every Login row in these tests created the same way from one statement, with no change to what the tests check.

Right now Database() builds a local string holding the parameterised INSERT into Login with seven columns, @p0 through @p6. It calls TestDb.Exec with that string four times to seed mrossi, spento, vecchio and admin. AUserNameHeldInTwoCentresLogsInOnlyToEachOwnCentre cannot reach that local variable, so it writes its own INSERT. That statement lists the same seven columns, but only the coded password and the date go in as @p0 and @p1. The values 5, 'mrossi', 0, 2 and 0 are written into the SQL text. The row it makes is the same, but the statement is shaped differently, and nothing ties its column list to the one in Database().

I'll move the statement up to a const string field on LoginTests and call it InsertLogin. Both places then use it. A private helper method that takes seven arguments would also work. But the existing calls already pass plain values to TestDb.Exec in column order, so a shared constant keeps each call as readable as it is now and adds no new signature to maintain. Keeping the string local and copying it into the test would just move the duplication somewhere else.

The one call that really changes is the two-centre insert, because it has to pass all seven values positionally. Those are IdLogin 5, "mrossi", the coded "sud2", Disabilitato 0, DateTime.Today.AddMonths(-1), IdCentro 2 and Amministratore 0. The order has to match the column list exactly. If IdCentro and Amministratore were swapped, the row would still insert but the user would land in the wrong centre, so I'll check that. The date was already passed as a parameter and stays DateTime.Today.AddMonths(-1). In Database() that expression sits in the local recente, which the test method can't see, so I'll keep writing it out. The four calls in Database() only swap the variable name and keep their arguments as they are.

No production code changes, and nothing outside this test class should be affected. The existing assertions are the check here. CheckLogin("mrossi", "nord1", 1) should still return IdLogin 1, and the rest of that test should keep seeing the second mrossi in centre 2 with the password "sud2". If that test and the others in the class behave as before, the refactor kept the seeded data the same.